A simulation run that ends by itself, because it reaches its end time or a worker raises its stop flag, is never saved as stopped. The database keeps the old status, so a restarted web service reads a stale state. Any stopped run should be persisted, however it ended.

Today SimulationRun's stop path sets Status to Stopped and runs a final Stop round with the workers. If that round throws an ApplicationException, it only logs a warning. Nothing outside the run learns that it has stopped. SimulationService saves a run only at the end of a command request, through Save with its request-scoped _context. So a run that stops on its own, outside any request, leaves the saved Simulation row showing its last commanded status. I will add an init-only callback that the run invokes after the stop round finishes or fails, so it fires however the run ended.

The service cannot use its own DataContext in that callback, because the request scope has probably been disposed by the time the run stops. So the callback opens a fresh scope from an injected IServiceScopeFactory and resolves a DataContext there. That means Save becomes static and takes the context. I will capture deploymentId in a local rather than keep the deployment entity alive. An explicit Stop command will now save twice, once from the callback and once at the end of the request. Both write the same row, which is probably harmless. The test should start a run with a near EndTime and no speedup limit, then poll the Simulations table through a new scope until the status reads Stopped.